Several local variables in the Android import service have meaningless numbered names, such as the IVA change date from GetDataAltIva, the seven sale prices read per product, and the last numregisto read while paging PDA_TabDescontos. Anyone reading the product export or the discount-table paging loop has to trace each one back to its source column to understand it, which slows review and invites mistakes. The wanted outcome is that each of these locals has a name matching the value it holds. The import must behave exactly as it does today.

In three places this service keeps values in locals with numbered names that say nothing about their contents. In the config section, the result of mData.GetDataAltIva(n_cmdW) goes into n_Vartext31 and is later bound to the @DataAltIva parameter. In the product export, n_VarDouble3 holds drdecimal of TaxaIva, n_VarDouble2 and n_VarDouble4 through n_VarDouble9 hold PrecoVenda1 through PrecoVenda7, and n_VarText8 holds IvaIncluido as a string. Each price is passed through MainMod.ArredondaVal with MainMod.Config_DecimaisPreco and 1. In the TabDescontos section, n_VarLinha2 starts at 0, is formatted into the "numregisto>{0}" filter of the top-1000 query, and is overwritten with each row's numregisto inside the reader loop. The comments there explain the paging idea in prose, but the variable name gives no hint of it.

The numbering is the real obstacle. It does not even line up with the prices, since PrecoVenda1 lands in n_VarDouble2 and PrecoVenda2 in n_VarDouble4. A reader can easily pair the wrong price with the wrong parameter. I want names that mirror the source columns: dataAltIva, taxaIva, precoVenda1 through precoVenda7, and ivaIncluido. For the paging cursor I want ultNumRegisto, meaning the last numregisto read, which is exactly what the loop comments describe.

I am deliberately keeping this a pure rename. Some of these locals, taxaIva and ivaIncluido in particular, may not be read later in the method. The @TaxaIva parameter is filled straight from drsql_Cli["TaxaIva"], not from the local. It is tempting to delete them, or to make @TaxaIva use the local. Either step could change a value's type or rounding, so it belongs in a separate change that can be reviewed on its own terms. Restructuring the paging loop is out of scope for the same reason. Every expression, parameter binding and query string stays the same; only the identifiers change.

The main risk in renaming is a clash. If a local called taxaIva, precoVenda1 or ultNumRegisto already exists in an enclosing scope of the same method, the compiler will reject it, and that is easy to spot. If a field with one of these names exists, the new local would silently shadow it. So I need to search the class for each new name before settling on it. I also have to catch every later use of each old name, so nothing still refers to n_VarDouble2 or n_VarLinha2. The compiler will flag any I miss, since the old names will no longer exist. String literals and the comments around the TabDescontos loop mention numregisto, not the variable, so they need no edits.

Nothing outside this file should depend on these names, because they are method locals. The rename touches only the config load, the product insert block and the discount paging loop.

A test should pin down that behaviour is unchanged. The @DataAltIva parameter should still carry whatever GetDataAltIva returns. Each of @PrecoVenda1 to @PrecoVenda7 should still receive its own column's value, rounded with Config_DecimaisPreco, with no two prices swapped. The TabDescontos export should still issue its first query with numregisto>0 and each later query with the last numregisto of the previous page. It should also stop on an empty page and still pick up after a failed row as the comments describe.